When one stage of a firmware upload fails, for example because the kernel file is missing, the update still goes on and sends the stages after it, such as inverter and boot data, to the device. A failed stage should end the whole upload so that nothing more is sent after the error.

UploadAll runs kernel, inverter and boot in order, with a pause between them, and a stage with an empty path is skipped. Inside a stage's upload task, a bad response reports "ERROR: Load failed" and returns. Any exception, including the division by zero that numBytesFile / 100 causes for files under 100 bytes, is reported by the general catch. In both cases only that stage ends. The connection stays open, so UploadAll goes on to the next stage, and its header and bytes still reach the device.

I will call StopUpload in both failure paths, right after the error message. Dropping the connection means the later stages fail without sending anything. I won't add a failure flag and check it in UploadAll, because tearing the connection down is enough, and the finally there already tears down and reports completion again. I will also update the doc comments. A test should start an upload with a missing kernel file plus valid inverter and boot files, wait for Completed, and check that the emulator received neither the stage-02 header nor any boot bytes.